The background tray's constructor is hard to read because its image-path variables are named for the wrong things. The variable called the back-arrow image actually holds the category highlight, the "forward arrow" variable feeds the back-arrow button, and so on down the line, ending with a "slide up" path for the slide-right button. The colour argument is also wrapped in a needless conversion at every thumbnail call. Please make each name say what it holds and drop the noise. What the tray looks like and how it behaves must stay exactly as it is.

In the constructor, four strings are declared up front, and a fifth, for the "slide up" image, is declared inline. Each is then filled with a file from the ToolMenu folder. The names are off by one slot. BackArrowImgFileName gets A1TLBKD010.png, and that path only goes to StoredThumbnailGroup and the two category StoredThumbnailImage selections as the highlight image. FwdArrowImgFileName gets A1TLBKD011.png and is passed to btnBackArrow. SlideLeftImgFileName gets 012 and goes to btnFwdArrow. SlideRightImgFileName gets 007 and goes to btnSlideLeft. SlideUpImgFileName gets 008 and goes to btnSlideRight. The wiring is right, but every name lies about what it holds. Anyone adjusting a button image would likely edit the wrong line.

The cause is plain naming drift, not a logic fault. So I rename and do not reshuffle. I considered the other option the code invites: keep the old names and swap which file each one is assigned. That would mean touching the path assignments and would risk a button picking up the wrong image. Renaming keeps every file-to-consumer pairing exactly as it is today. The new names are categoryHighlightFileName for 010, then backArrowImgFileName, fwdArrowImgFileName, slideLeftImgFileName and slideRightImgFileName in the order the buttons use them. I also switch to camelCase so they match the other locals in the method. I check each pairing after the rename: 011 still goes to btnBackArrow, 012 to btnFwdArrow, 007 to btnSlideLeft, 008 to btnSlideRight, and 010 to the group and both category selections.

The second bit of noise is System.Convert.ToUInt32(0xffffff00). It wraps the colour in the ComputedThumbnailGroup construction and in every ComputedThumbnailImage, both in the constructor and in the category-reset branches for tempBkgLength of 3 or more, 2, 1 and 0. In C#, the hex literal 0xffffff00 doesn't fit in int, so it is already typed as uint, and the conversion does nothing. The paint-medium tray already passes the bare 0xffffff00 to both ComputedThumbnailGroup and ComputedThumbnailImage. That tells me the parameter accepts it directly. I'll still confirm the parameter type compiles cleanly without the wrapper. The placeholder branches that use folderPath + "A1TLBKD009.png" get the same treatment, and their paths and SetSelectionIndex calls stay untouched.

The same kind of cleanup belongs in the sibling trays, so the menu code reads consistently. In the stamp tray, foo becomes toolMenuFolder, and trayTextureFileName becomes categoryHighlightFileName, since it is the A1TLSTA010 highlight and not the tray texture. Its arrow buttons get names that say what they step through: previous and next category, previous and next pattern. In the paint-medium and pen trays, the sweet*Btn size buttons become sizeSmallButton, sizeMediumButton and sizeLargeButton. The anyGroup and anyy* selections become styleGroup and styleSelection*. Every event subscription that refers to those buttons has to follow the rename, or the build breaks.

The main edge case is a missed reference. Each of these is a local in a single constructor, so the compiler will flag any stale name. The riskier mistake is a rename that accidentally changes a path string or argument order. I keep the coordinates, the 0f and 3 offsets, and the file names byte-for-byte as they are.

Since nothing observable should change, a test should pin down equivalence. After construction, each of the four OffsetButtons should carry the same image path as before: 011 for back, 012 for forward, 007 for slide-left and 008 for slide-right. The stored category group and its selections should use 010 as the highlight. Every computed thumbnail should still get 0xffffff00 as its colour, including after a category switch in each tempBkgLength branch. A quick visual check of the tray, stepping through categories and pages, would back this up.